When an MPEG-2 connect request cannot be sent, for example because the control port is 0, the failure is only logged. The caller then waits for a reply that never comes. A connect whose request fails to send should end with an error right away.

Today the send sits inside an Arbiter.Choice. The failure branch goes to ProcessException, which probably only logs. The request stays in m_nfkMxIpRequests under its requestId, and ccrPortSet never gets a result. A failed send means no reply will ever arrive, so the waiter on that PortSet hangs until its own timeout, and the map keeps a dead entry. I could make ProcessException smarter, but it doesn't know which request failed or which port is waiting. An inline delegate captures requestId and ccrPortSet. It removes the entry and posts the exception to the PortSet. The existing wait on the PortSet then logs it and turns it into an error status, so I don't log it twice. I need to check that the wait really logs and fails on an Exception. The id still advances after the send, which the comment says keeps concurrent senders apart, and I leave that alone.

The test connects with ControlPort=0, since no datagram can be sent there. It asserts that OnConnect arrives within 5 seconds with a status other than OK. Arriving within that window is the point, because before this the connect would stall.